The shadow volume generator leaks meshes. Every time it reads geometry from a target object, a Mesh is left behind and never freed, so memory grows with repeated generation. Each temporary mesh should be released once its vertices and triangles have been read.

In three places the generator calls GetMesh on a game object, pulls out the vertices and triangles arrays, and then works only on those copies. The Mesh object itself is never touched again. GetMesh probably builds a new Mesh each call, likely by baking or combining renderer geometry. If so, each call leaves an orphaned Unity object that the garbage collector will not free. Repeated shadow volume builds then pile these up.

The fix is to call Destroy on the mesh right after reading mesh.vertices and mesh.triangles. Those properties return managed copies, so the arrays stay valid afterwards. I need to check that GetMesh never returns a shared mesh, such as a MeshFilter.sharedMesh, because destroying that would break the source object. Destroy is deferred to the end of the frame, which is fine here. A test should run generation repeatedly and confirm that the count of Mesh objects stays flat.